Picking up the bag in the tree house before Storage Wars has started bumps the quests-done stat, even though no quest gets completed. Only completing a quest that is actually in progress should count toward quests done and trigger stats or saves.

Today QuestManager.CompleteQuest guards only against unknown names and quests already in the Complete state. So a call for a quest that is NotStarted or blocked still goes through the stat bookkeeping. Unless the name is one of the excluded quests, it adds to questsDone. That happens even though Quest.CompleteQuest probably leaves such a quest untouched. Grabbing the bag is one such case, since it fires the Storage Wars completion whether or not that quest has begun.

Rather than special-casing the bag pickup, I'll tighten the manager's check to require CurrState == InProgress. That covers every caller at once and matches what the quest itself accepts. The excluded-names list stays as is. I'll update the comment to say that not-started and blocked quests are skipped too. A test should enter the tree house from the hatch, walk to the bag, and interact. It should then confirm gotBag is set, Storage Wars is still NotStarted, questsDone is unchanged, and the world logged no errors.